The text line-wrapping helper crashes or garbles output when a punctuation character that must not start a line shows up at the very start of the text or right after a newline. There is no previous character to carry down, so it indexes out of range or splits the line break. Also, after a rich-text `</size>` tag closes, later characters are still measured at the enlarged size. Wrapping should stay correct in both cases.

When a no-line-start character (check1 returns true) lands at charWidth == 0, the wrapper pulls the last character off result and moves it down with the punctuation. If result is empty, result[result.Length - 1] throws. If result ends in '\n', the code removes the newline and inserts a fresh "\n" before it, which doubles the break and drops the punctuation onto a line of its own. In both cases nothing can be carried. So I append the character as is, set charWidth to info.advance and continue. Both wrapping loops share this branch, so both get the guard.

In fixValue, the `<size=...>` handling changes fontsize and re-requests glyphs at that size, but a closing tag leaves it alone. So every later measurement uses the wrong advance. I save the starting size as nBaseFontSize. When result ends with "</size", I restore that size and call RequestCharactersInTexture again so the glyph metrics match. Nested size tags are probably not handled, since I only return to the base size. Tests should cover text starting with a full-width comma, a comma right after "\n", and wrapping width after a size-tagged span closes.